Some customers set their states up by full name (for example "California,New York") rather than by two-letter code. For those companies the payroll path across the state screens needs to agree on one key. Rates typed on the state tab's rates screen, the state lines saved by gross-to-net and after-the-fact checks, and the employer's annual SUI report should all use the state's code ("CA"), as the entries' state list holds it. Otherwise a state's rates, wages and report stop lining up, and employees go missing from the report of that state and year.

The entry tests share one fixture company built as `New Company("PA,CA")`. That list already uses codes, so nothing exercises a customer whose states are stored by name. I want a case where the states are "California,New York". In it, the state chosen on the state tab, the rates typed for it, and the state codes written on pay and deduction lines should all come out as "CA". The report tests already point the same way: the Colorado SUI case now stores `SUICode = "CO"` and keeps the wage limit in `PR_StateTaxes` under "CO", not "Colorado". Code is the agreed key.

To build such a company inside this test class, the `co` field has to stop being `ReadOnly`. The test then disposes the default company and assigns a new one. `Dispose` still cleans up whichever company is current. The report test class needs the same loosening. A separate class with its own constructor would also work, but one more test beside the other entry cases is simpler.

Setting up the data takes some care. I clear `PR_StateTaxes` so the assertion on the rates row can't be met by a leftover. Both employees are marked insured for unemployment (`SUI = True`) and filing single (`AddCode1 = "SINGLE"`), the way the employee screen saves them. On the state tab I pick the first state in the combo and set the year to 2026. Then I open the rates screen, type 3.4 into row 1, column 4 of its grid, and press OK. The assertion expects a row that reads "CA 2026 1 3.4": state, year, position and rate. That pins both the code and the position the screen saves under.

No California withholding table ships, so each gross-to-net calculation raises an "Error in Calculate" message. The test closes that message and goes on, with no state tax withheld. That is fine here, because the point is which state code is saved, not the amount. The after-the-fact entry adds a third check, for Park, dated 12/18/2026, with one line of 500.00 and the second choice in `ComboBox1`. Once three checks exist, the test closes the screen when it reopens, and any yes/no questions are answered yes.

After that, the test checks that there are exactly three rows in `Main_CheckRegister`. Every `PR_PayInformation` line must carry "CA" as both `StateCode` and `SUICode`. Every deduction line that has a state code at all must carry "CA". This is the part most likely to regress: if any screen writes "California" where the code is expected, one of these checks fails. Deductions with no state code are left out on purpose, since federal lines have none.

Last, the report through `RibbonButton43` should show both employees: the employer's annual SUI report run for year "2026" and state "CA". Choosing "CA" in its combo also pins down that the report lists states by code. If a product-side fix is needed, it is probably in how the state tab's selection maps a stored name to a code before saving. I still need to look at the rates screen and the entry save paths. Other tests that seed name-keyed data may need the same update the Colorado case got.